The first byte of every device command, feedback and status packet sent to a monitor must always be the wire code 68. Today that byte comes from a member of the command type enumeration, so any change to that enumeration would quietly alter packets the monitor expects.

Every packet builder here starts its stream by writing (byte) tvDeviceCommandType.tvDeviceCommand, then the port number, the command type and the command index. That covers the control command, the feedback packet, the typed command, the other driver's two builders and the status command's data. The status class's default header already sets _header[0] to the literal 68. So the wire protocol treats 68 as a fixed marker, but most writers borrow it from an enum that describes kinds of command, not the protocol. The tvDeviceCommandType members are probably being reorganised, since the status header's byte 2 is moving from tvDeviceCommandStatusBasic to tvDeviceCommandByte. Once that happens, the borrowed value would no longer reliably be 68.

I will write the literal 68 at each of these sites, matching the status header, rather than keep an enum member pinned to a number it does not mean. I still need to search for any other writer that casts that member. Tests should check that each builder's output starts with 0x44 followed by the port number, and that the bytes after that are unchanged.